The shared UI button component is still named with an old "ESS" prefix, while everything around it lives in the TELVILIO namespace. Every screen that holds a button reference, keys a lookup by button, or reads the currently handled button through the static `Current` has to use that leftover name. It makes the codebase look like two projects stitched together and confuses new contributors. The button type should carry the project's TELVILIO naming everywhere it is used, with no change to how buttons behave and without breaking any button wired up in existing scenes or prefabs.

In this tactic lineup panel the button type appears everywhere. The public `FocusButtons` and `RemoveButtons` arrays and `ClearButton`/`FillButton` use it. So do the two dictionaries `Awake` fills to map each button to a slot index. `FocusCard` and `RemoveCard` read `ButtonESS.Current` to find which button's OnFinished is being handled, look up its index, then either read the card ID from `CardLineup.CardList[_isCT][index]` or call `_data.RemoveCard`. Nothing here is wrong in behaviour. The problem is only the type's name, which does not match the TELVILIO namespace it sits beside.

I'm doing a straight rename of the type at every use site, not adding a subclass or a `using` alias. A subclass would leave two button types side by side, and an alias would keep the old name alive in every file. The rename reaches far beyond this panel: popups, shop items, tooltips, reward blocks and tutorial and season screens all hold button fields. Some classes, like `PopupSkillUp` and `PopupWeaponExpired`, sit outside the namespace and need the same treatment. A click-position helper reads `Current` and falls back to `UICamera.lastEventPosition` when it is null, and that null check has to survive as it is. I'm keeping field names untouched, even `_buttonESS` in one component, so Unity's serialized data keyed by field name still lines up. The class's script file and its meta GUID still need a look, so prefabs don't lose their script references.

For verification, the project has to compile with no remaining references to the old name. Prefabs should still show their button assignments. In this panel, pressing each of the five focus buttons should focus the card in the matching slot, and each remove button should remove the card at that slot and fire `_onRemove`. The click-position fallback should still kick in when no button is current.